When parsing user records, the last flag fields (IsSmsd and IsPushe) are not recognised when the text has a trailing '>' part, so they are never set to true. Separately, a batch date operation reports an identified error with an empty message even when no date failed. Both need fixing so that users and status reporting are correct.

In the user parsing code, fields[21] is read for IsSmsd and fields[17] for IsPushe, and each is compared directly with "1". These are probably the last fields of their records. If the raw text carries a '>' delimiter or trailing data after the value, the field reads as something like "1>..." and the comparison fails silently. I plan to take only the part before the first '>' using Split('>')[0]. That leaves plain values unchanged, and a value with no '>' still yields the whole string. This is a smaller change than changing how the record is split into fields, which would move every index. I still need to check whether other final fields have the same suffix.

In the failed-date handling, the loop builds failListText, but SetStatusCode with IdentifiedError runs unconditionally. That overwrites a successful status with an empty error message. I will guard the call with failedDate.Count != 0 and update the comment to match. Tests should cover three cases: "1>" parses as true, "0" as false, and an all-success run keeps the status that the loop set.